When no layout is current yet, for example on first selection after startup, selecting a layout never makes it the current one, so the selection state is lost. Selecting a layout should always make it current, and a freshly created layout should also become current.

Right now, when a layout is selected, the handler clears its own IsChecked and IsSelected. It then updates LayoutOper.CurentLayout only under one combined condition: CurentLayout must be non-null and must differ from this. When CurentLayout is null, the whole block is skipped. The new layout is never assigned as current, and every later selection hits the same null, so the app probably never tracks a current layout. I'm splitting the condition. The outer check is only "not already current". Inside it, a nested null check guards re-enabling and re-selecting the previous layout, and the assignment to this happens whether or not that previous layout exists.

In the other file, the layout-creation path sets IsSelected and IsEnabled and stores _currentObject, but it never sets CurentLayout. I'll assign CurentLayout = layout there too, so a new layout starts as current. A test should cover three cases: selecting with no current layout makes it current, selecting a second layout restores the first one's IsEnabled and IsSelected, and re-selecting the current layout leaves the state unchanged.